The generated filter code computes its output `yn` from a hard-coded variable `xnp` instead of the block's actual input pin. The emitted DSP code can reference a name that doesn't exist, or reads the wrong signal. The output should use the real input pin's name.

The code generator writes the `yn` line with the literal `xnp` as the multiplier of `f_fAL_StateR2`. Nearby lines already derive names from the pins. The `oneoverq` line, for example, casts `Pins[1]` to `BasePin` and uses its `Name`, adding an "xn" prefix for 16-bit data. The input signal is probably `Pins[0]`. Hard-coding `xnp` only works if that pin happens to be named so; otherwise the emitted code reads the wrong value or fails to compile on the DSP.

I'll build the name from `((BasePin)Pins[0]).Name`, matching how `qPin` is handled. I'm not adding the 16-bit "xn" prefix here. I'm unsure whether `Pins[0]` can be 16-bit, so that still needs a look. A test should generate code for a block whose input pin is not named `xnp` and check that the `yn` line uses that pin's name.